When an MCX CSV file is rejected for a bad header, a blank or unregistered FH Sebi number, or a failed validation, the rows echoed back in the error text are always joined with a hard-coded comma. They should use the project's standard CSV delimiter instead, so the returned text matches the file format users expect and can be corrected and re-uploaded.

Right now a small private helper, RowText, builds the echoed row text. It joins a String[] with a literal "," and falls back to Convert.ToString for anything else. The three error paths call it: the invalid-header loop that dumps every row of csvArray, the blank or unregistered FH Sebi branch, and the !isValid.Value branch. Everywhere else, the delimiter is probably meant to come from GeneralConstants.CSVDELIMETER, so these error rows can disagree with the rest of the output whenever that constant is not a comma. The fallback also hides bad data: it prints a type name or an unstructured value instead of the cells.

I'll drop the helper and join with GeneralConstants.CSVDELIMETER directly. In the header loop, csvArray[k] is cast to String[]. In the two per-row branches, I'll join the already-split row held in split instead of going back to csvArray[i], which keeps the echoed cells identical to the ones that were validated. The direct cast throws if an element is not a String[]. I still need to confirm that csvArray always holds string arrays, because that is the assumption the cast makes.

A test should send a bad header, a row with a blank FH Sebi number, and a row that fails validation. For each, it should check that sbText reproduces the cells joined by the delimiter constant, with one row per line.